The test helpers can pull single values out of the text that `inspect` prints: lines that start with a prefix, and world positions. New combat tests need more. They have to count how many objects of a given name were inspected and check which components each one lists. There is no way yet to get each object's whole inspect block as one unit.

The helpers in Example already parse `inspect` output. Lines splits the output on newlines and keeps the lines that begin with a prefix. Positions runs a multiline regex that anchors on the object name, then " (type) position (…)", and captures the coordinates. Neither one groups the indented lines that follow a header, and those lines are where the component names and fields appear. The combat tests need to assert that Weapon_Active lists WEAPON_ShotgunScript, and that three rifle tracers or eight shotgun pellets exist.

I'll add a Blocks helper. It reuses the same header pattern as Positions, with the name escaped and ^ under Multiline, and then takes every following line that begins with two spaces. Each match becomes one string that still has its trailing newlines, so a check like Contains("  WEAPON_ShotgunScript\n") can match a whole line exactly. Callers can use the count of blocks as an object count.

Edge cases need a look. A name that was never found produces "No object named …", which matches nothing, so the result is an empty array and the tests can use that. Headers for other objects aren't indented, so they end a block. The helper also assumes "\n" line endings. Tests should cover a single block, and a count of several clones.